The hand-written serializer for shop data still maps old member names for ShopItemType (Jam, Premium, Random, GoldBox and the like) and BuyShopMode (TheMoney, Favorite, AttackItem and the like). The enums now use different members: Egg, Gold, Mana, Hero, Shield and so on for item types, and BuyShield through BuyJewel for purchase modes. The mappings need to follow the current enums and the wire numbers the other serializer code uses for them. Shop items and buy requests must round-trip with the right values, and the code must build against the current enum definitions.

Today the writer for ShopItem handles the type field itself. It skips the field when the value is ShopItemType.Nothing. Otherwise it writes field 1 as a varint, with a fixed number for each member from 1 to 13 in declaration order: Gold is 1, Jam is 2, Hero is 3, and so on up to GoldKit at 13. The reader does the reverse. Any number outside that set goes to ThrowEnumException. BuyShopMode follows the same pattern with numbers 0 through 7, from TheMoney through Hiring. Both switches reference members that the current enums probably no longer have, so this part of the serializer falls out of step with the types it serializes.

The cause is that the enum definitions changed and these switch tables did not. The other serializer code that handles these enums already uses the new layout. There, Egg is 1, Gold 2, Mana 3, Shield 4, Package 5, Building 6, Hero 7, Honor 8 and DailyEgg 9. For BuyShopMode it is BuyShield 0, BuyResources 1, BuyEggs 2, BuyWasabiiEggs 3, ConfirmWasabiiEggs 4, BuyDailyEggs 5, BuyHeroPackage 6 and BuyJewel 7. The numbers here must agree with those, or one side writes a number the other reads as a different member.

I'll rewrite both switch pairs to list the current members with those wire numbers. For ShopItemType, 10 through 13 become HeroPackage, CashHonor, Jewel and HeroGamble. Hero is the one that breaks declaration order: it takes number 7 even though I list it right after Mana. I could order the cases by wire number instead. I'd rather keep the enum's member order so it's easy to check against the enum, and state the number explicitly on each case. The numbers, not the case order, decide behaviour. A tempting alternative is to drop the switches and cast (int)tmp directly. I won't do that. The explicit tables are what make unknown values throw on both sides, and the comments say that behaviour is intended. Also, the enum's underlying values may not match the wire numbers, which Hero sitting at 7 hints at.

Some edge cases stay as they are. Nothing is still skipped on write, so the reader leaves the type at whatever the new ShopItem defaults to. Unknown numbers on read, and unlisted members on write, still throw. In the BuyShopMode reader, the return after the default case only satisfies the compiler. Data written with the old numbering will now decode differently. For example, an old 1 used to mean Gold and now reads as Egg. I'm assuming nothing persisted in the old layout needs to survive. That probably needs a look at any cached or stored blobs.

Beyond this file, the enum definitions must actually declare these members. The other serializer paths for ShopItemType and BuyShopMode also need to agree with the numbering here. One of them still has a UseGold case on 0 alongside BuyShield on 0, and that needs a look. Any caller that refers to the old member names will stop compiling and has to be updated.

A test should round-trip a ShopItem for every ShopItemType member except Nothing and check the decoded type. It should also assert specific wire numbers, especially Gold writing 2 and Hero writing 7. The same round-trip and number checks should cover BuyShopMode 0 through 7. Reading an unlisted number should throw for both enums. Writing Nothing should produce no field 1 for the type.